When I switch the left tree in the network query form to a different query category, the right-hand result list still shows the previous category's results. The new category cannot read them (for example, 清词丽句 scene entries), so clicking them misbehaves. Stale results from another category should disappear when a different category is chosen. Switching between nodes of the same category should keep them.

When a node in TreeView1 is selected, the handler splits the path and sets CxFs to the top-level category, treePath(0). The Select Case on CxFs then decides whether to run a query directly or wait for input. Nothing touches TreeView2 at that point, so results built for the old CxFs stay in the list. Later handlers interpret those items according to the new CxFs and can't make sense of them. I'll save CxFs into oldCxFs before overwriting it. After the menu enablement, if the category actually changed, I'll clear TreeView2's selection and its nodes. I clear SelectedNode first so selection handlers don't act on a node that is about to vanish.

I don't clear unconditionally. Moving between sub-nodes of the same category, such as 词目 包含某字 to 第一个字, should keep the results. A test should pin down both cases. It searches 词目\包含某字 for 心 and moves to a sibling node under 词目, expecting the 4 nodes to remain. It then selects 字数 and expects TreeView2 to be empty.